When seismic loading is computed in the load wizard, the base-mounted equipment loads view does not react to it. The loads view model should pick up the seismic loading result sent from the load wizard, so the loads panel reflects the new values without a manual reload.

During initialization, BaseMountedLoadsViewModel already re-registers for "OnSeismincandWindvaluesupdate" with the "SeismincandWindvaluesreload" token: it unregisters first, then registers Seismic_windload. It has no subscription for the seismic loading message raised from the load wizard side. That is the "OnSeismicLoadingReceivedfromLW" message, and it is probably sent by the wizard under the "BME_LW_SeismicLoading" token. I should confirm the sender uses exactly that token. The wizard's wind code also sends true on "SeismincandWindvaluesreload" so the loads panel refreshes its wind forces.

I'll follow the same pattern the file already uses. I unregister the message with its token, then register a bool handler named OnSeismicLoadingReceivedfromLW. Unregistering first matters because initialization can run more than once, and each run would otherwise add another handler and fire it repeatedly. The handler method has to exist with a bool parameter, and it should refresh the seismic fields. A test should send the message once after initializing twice and check that the handler runs exactly once and the seismic values update.